The capture program's main class is hard to read and search because many of its names are misspelled or say nothing. Examples are `IsAquesionInProcess`, `RepeatAcquisation`, `FindAttachedDeviecs`, `CreateRequiestID`, `PollAttcahedDevice`, `StopAcquisationProcess`, `WriteABC`, a request-id field called `q`, a processing object called `obj`, and a local `LastQ7uality` that holds a segment count. Please give these correct spellings and descriptive names, matching the same concepts in the sibling class. Behaviour must not change. The wording of log and error messages that name these functions should follow the new names.

The class works, but its vocabulary fights the reader. `q` holds the server request id for the current capture. Each capture routine sets it from `SvrRequestId` and later passes it to `CreateDeviceEventRequest(..., "CaptureComplete")` on success, and two of them also do so in the catch block. `obj` is the `NW_GBFINIMG_ProcessImage` instance. `LastQ7uality` is assigned `op.Segment_List.Count`, so it has nothing to do with quality. The rest are plain misspellings of "acquisition", "devices", "request" and "attached". `WriteABC` writes the header of the CSV log, and the name hides that. None of this is a logic bug. It makes grep and review unreliable: searching for "Acquisition" misses half the flags.

I'm treating this as a pure rename with no behavioural edits. `q` becomes `CaptureRequestId` and `obj` becomes `objProcessImg`, which reads next to the existing `objInputImg`. `LastQ7uality` becomes `SegmentCount` to reflect what is stored in it. The misspelled members get the obvious corrected spellings, and `WriteABC` becomes `WriteCsvHeader`. I could add a comment on each odd name and leave it alone. That keeps the search problem, though, and the sibling class has the same fields, so both classes should end up with one consistent spelling.

Most of these members are `public static`, so this class is not the only place that uses them. The error-handling code calls `Program.IsAquesionInProcess` and `Program.FindAttachedDeviecs()` in its USB driver and USB thread error cases. The parallel class in the other namespace has its own `q`, `IsAquesionInProcess`, `RepeatAcquisation`, `obj`, `PollAttcahedDevice` and `CreateRequiestID`. Its frame-processing code also reaches into `obj.OutputAfterProcess.Diag` and `RepeatAcquisation`. All of those must change together or the build breaks. Some explanatory comments in the frame handlers mention `RepeatAcquisation` by name, so their wording should be updated too. I'll do a solution-wide search for each old identifier rather than trust the compiler alone. Strings and comments won't produce compile errors.

There is one deliberate observable difference. Several string literals carry the function names. These include the `logstocsv` function column for `StopAcquisationProcess` and `PollAttcahedDevice`, the matching `Logs.AddErrorLog` texts, the `WriteABC` error message, and the context string passed to `GBMSAPI_ManageErrors` in `FindAttachedDeviecs`. I'll update these so logs name the function that actually exists. Anyone filtering the CSV log on the old function names would probably need to adjust. That is worth mentioning, but it isn't a reason to keep the typos.

I'm leaving some things alone on purpose. The "To Countinue Scanning" comments stay as they are. `responceid` is outside the names I'm targeting, and so are the other short statics such as `p1` and `i`. Changing more would widen the change without a clear payoff. Method signatures, timer intervals, the event wiring order and the order of calls inside the capture routines all stay exactly as they are. The only difference in the timer setup is the corrected handler name passed to `ElapsedEventHandler`.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. A text search should come back empty outside deliberate exceptions. A capture run should still send the CaptureComplete device event with the same request id the server supplied, because `CaptureRequestId` now carries that value through the same path. The device polling loop should still skip `FindAttachedDevices` while an acquisition is in progress. A log-content test should pin the new function names in the CSV and error-log entries, so a later rename can't silently drift them back out of sync.